The snapshot struct in the ProjectM.Network namespace still declares its network-id and prefab fields with the old type names. AbilityBar_Shared_CastAbility, CastGroup, PreviousCastGroup, AggroConsumer_AggroTarget, AggroConsumer_AlertTarget and Team_Value use Stunlock.Network.NetworkId. BloodConsumeSource_UnitBloodType uses ProjectM.PrefabGUID. The rest of the interop surface has moved PrefabGUID to Stunlock.Core, so this struct no longer lines up with the other snapshot types and probably won't compile against the current game assemblies. Its fields should use the current type locations, with every offset and layout unchanged.

Today this explicit-layout struct overlays native snapshot memory with fixed FieldOffsets. There are NetworkIds at 4, 12, 68, 124, 132 and 439, and a 4-byte PrefabGUID at 167 that pushes the dynamic collision group to the odd offset 171. The byte positions are correct. What's stale is the types. Stunlock.Network.NetworkId and ProjectM.PrefabGUID are the old names, while the sibling snapshot structs are moving BloodConsumeSource_UnitBloodType, Prisonstation_CurrentRecipeGuid and Refinementstation_CurrentRecipeGuid to Stunlock.Core.PrefabGUID.

I'll fully qualify each field as ProjectM.Network.NetworkId and Stunlock.Core.PrefabGUID instead of relying on a using directive plus short names. The struct lives inside ProjectM.Network and other files import Stunlock.Network, so short names risk an ambiguity between the two NetworkId types. Writing the names in full settles it, and it matches how these fields were already written. The offsets and the doc comments about sizes stay as they are: NetworkId is described as 8 bytes and PrefabGUID as 4, and the change assumes the relocated types keep those sizes. If either size differed, every later offset would be wrong, so I still need to check ProjectM.Network.NetworkId's size before trusting this.

Other files need the same treatment. That includes the remaining snapshot and component-layout structs, using Stunlock.Core directives where short PrefabGUID names appear, and the FixedString64 to FixedString64Bytes rename elsewhere. Every other NetworkId or PrefabGUID field in this struct, beyond the ones visible here, still needs checking. A test should build the project and assert, for example with Marshal.OffsetOf and Marshal.SizeOf, that UnitBloodType sits at 167 with size 4, that Team_Value sits at 439 with size 8, and that the struct's total size is unchanged.